The UI test classes each carry their own copies of the same small drivers: starting a new slip for supplier 1 and brand 1, and typing a value into a grid cell. The copies have drifted apart. The slip tests leave a cell by calling the grid's NextRow key action directly, while the grid typing tests press Enter the way a clerk does. The slip tests should enter data exactly as a user would, through the same keystroke path as the other tests, and every test class should use one shared way of starting a slip and typing into a cell.

Today SlipTests has a private subCell that sets ActiveCellKey, asserts that the key took, writes ActiveCell.Text and then calls mrsMEISAI.KeyAction(MKeyAction.NextRow). GridTypingTests has a private subType that does the same except for the last step: it sends Enter through subKeyDown. So the slip tests skip the form's Enter handling on the grid when leaving a typed cell, though that is the path a clerk uses. Any logic hung on that key event is skipped after each typed cell in those tests. GridTypingTests and LookupTests also each define their own fncNewSlip. LookupTests' copy does not set chkItaku and does not focus txtDenp, but it does assert MaxMRows equals 1.

I'll move fncNewSlip and subType into the FormDriver module as Friend members, where fncStart and subKeyDown already live. Then I'll delete the private copies and switch every subCell call in SlipTests to subType. I'm keeping subType's Enter-based behaviour rather than subCell's KeyAction, because the tests are meant to type like a clerk. The shared fncNewSlip focuses txtDenp before pressing Enter and takes an optional consignment flag, so the GridTypingTests callers keep working unchanged.

One edge case is the dropped MaxMRows assertion. If LookupTests relied on it, that check needs to go back into the LookupTests callers, and that still needs a look. In SlipTests, the subToRow helper and the expected results should hold with real Enter presses. That includes the total of 9 in lblTkosu and the later totals on the reopened slip. If Enter moves the active cell differently from NextRow, those assertions are what will show it. The helpers need no new tests of their own, but the existing slip and grid tests must pass through the shared path.